In ChangeStage, the local that holds the stage's target position is named `mova`. The name is unclear, and next to the Japanese comment about the warehouse movement amount it reads like an offset. The value is really a world position: it is assigned directly or used as a move target. Rename it so the code says what it holds, with no change in behaviour.

ChangeStage starts the local at Vector3.zero. For the kitchen stage it sets it to (0, 386, 0) and activates m_kitchen. Then it either assigns it to m_stage.transform.position, which is the world position, and calls ChangedStage(true) synchronously, or it passes it to GameUtils.MoveToWithLinear as the one-second linear move target. In both paths the value is an absolute destination, not a movement amount. The name `mova` suggests a delta, and that invites a future edit to add it to the current position. `stagePosition` matches how the value is used and matches the existing inline comment, ステージ位置.

This is purely a local rename, so nothing outside the method can reference it. I touch only the declaration, the kitchen assignment and the two uses. I leave the "ChangedStage" string callback alone: the nearby comment warns that renaming the no-argument method would break that callback silently, and this rename doesn't touch it. No behaviour changes. A check only needs to confirm that switching to the kitchen still ends with m_stage at y=386 on both the forced and the animated path.